The UI test helpers can only build and query the program's own JalleFenport.mdb. Nothing can prepare or inspect the Voks Lohn database that the shipped Voks.INI points to beside the program. Because of that, there is no way to write tests for the Voks Lohn staff export or the Schätz-Abrechnung. Those tests need to start from a fresh Voks Lohn database built from a shipped script, and then read back what the program wrote there. That way, the person and payroll rows written to that database can be checked.

Right now NewDatabase hard-codes everything. It deletes JalleFenport.mdb in ProgramDir(), opens a SqliteConnection to it, and runs the contents of JalleFenport.sql followed by the caller's statements joined with ";" and a newline. Rows also always opens JalleFenport.mdb. A test that exports staff to Voks Lohn has no way to reset VoksLohn.mdb, and no way to read VO_Pers or tblSAbr from it afterwards.

I don't want to copy the delete-open-execute sequence, so I'll pull it out into a private Create that takes the file path, the script name and the statements. NewDatabase keeps its public signature and passes its statements through. NewVoksDatabase calls Create for VoksLohn.mdb with a VoksLohn.sql script and an empty statement list. I'm not giving NewVoksDatabase a ParamArray yet: the Voks tests seed data in JalleFenport.mdb and only need an empty schema on the Voks side. For Rows, an optional database parameter defaulting to "JalleFenport.mdb" keeps every existing caller unchanged. A separate function would only duplicate the reader loop.

VoksLohn.sql has to exist beside the program. It probably gets copied to output the same way JalleFenport.sql is, and I need to check that. With an empty statement list, String.Join yields an empty string, so only the script runs. The tests should pin down three things. A first export creates the VO_Pers rows with the expected fields. A second export updates those rows instead of duplicating them, so the count stays at 2. A branch with no configured Voks database writes nothing.